The licensing enums mark their API codes with two different attributes, StringValue and EnumValue, for the same job. Code that reads these codes has to know which one each enum uses. One shared attribute is wanted so that CardType and the other licensing enums are read the same way.

Today CardType puts a StringValue attribute on each member, with codes "1" to "4" for Visa, MasterCard, AmericanExpress and Discover, next to a Description for the display text. The other licensing enums do the same job with StringValue, but the UPS subsidy enum uses EnumValue. So two attributes mean "the code sent to or read from the API". Any helper that looks up a code has to handle both, or it works only for some enums. I want one attribute, so I am moving CardType and its neighbouring enums onto the same one rather than teaching every reader about both.

The code strings and Description texts stay exactly as they are. Only the attribute type changes. On AmericanExpress, Description comes before the code attribute, and that order should not matter. Every place that reflects over StringValue or EnumValue probably needs to switch to the new attribute too, and I still need to check for such places. A test should pin down that each CardType member maps to its code, "1" through "4", and still returns its Description.